Every product's registration feature receiver calls the licensing library through its own differently named class and methods to register and unregister products from Products.xml. The ZipUtility receiver uses LicenseRegistrar with Activate and Deactivate. All receivers should use the one consistent registration API for adding and removing products, so that the licensing library exposes a single surface that is easier to maintain.

Right now the ZipUtility registration receiver builds the path to Products\Products.xml under the feature's root directory and loads it into an XmlDocument. It then creates a Licensing.Registration.LicenseRegistrar, named relative to the enclosing Prirador namespace. It passes the document's OuterXml to Activate in the first handler and to Deactivate in the second. Other receivers do the same job through other names, such as SendOrder, RegisterProducts and DiactivateFeature. The unified entry point is Prirador.Licensing.Registration.ProductRegistration, with AddProducts and RemoveProducts, so this receiver switches to that. I refer to it as global::Prirador.Licensing.Registration.ProductRegistration. This file sits in the Prirador.SharePoint.ZipUtility namespace, and a partial qualification like the current one could resolve against a nested namespace, which the global alias rules out.

Loading and passing the XML stay the same, including the failure path where a missing or malformed file throws before anything registers. Every caller of the old class names needs a look, and the old names probably need removing from the licensing assembly. A test should confirm that the activating handler forwards the full OuterXml to AddProducts and the deactivating handler forwards it to RemoveProducts.